The V160 search-criteria translators name the object they build and return `value2`. This says nothing and sits awkwardly next to the incoming `value` parameter. Rename the built object so each translator clearly produces an entity from its input, with no change in behaviour.

In the machine search-criteria translator, the try block builds an `NhMachineSearchCriteria` with an object initializer. It sets `ActiveOnly` from `value.ActiveOnly` only when `value.ActiveOnlySpecified` is true, otherwise null, so unset never becomes false. It then returns that local, which is named `value2`. The name is the only issue. It reads like a second input rather than the result, and it is easy to mix up with `value`. I'll rename it to `entity`, which says what it is: the business entity being handed back. I'm keeping the initializer, the `ActiveOnly` conditional and the catch path as they are.

The same `value2` pattern appears in the sibling V160 translators for template, structure, machine-bearing-map and the base `NhSearchCriteria` (which uses `service.Translate` for `Operator`). I'll rename them all together so they stay consistent. Other translators probably need a look too. No new test is needed beyond the existing ones, which should still pass. If a test exists, it should check that `ActiveOnly` stays null when unspecified and equals the given value when specified.